ExecuteCommand can hang, or report the wrong result, when the child process writes a lot to standard output or standard error. Output is read only after the wait ends. A chatty child can block on a full pipe and never exit, and after a timeout it is left running. I want commands that produce large output to finish normally, and a timed-out child to be ended rather than left behind. The method should still return -1 on timeout and still save the stdout and .err files.

Today ExecuteCommand starts the process with redirected streams. It calls WaitForExit(iTimeout) and ignores the result, then reads ExitCode, then calls ReadToEnd on StandardOutput and StandardError. Nothing drains the pipes while the child runs. If the child fills the pipe buffer, it blocks on the write and never exits, so every such run ends at the timeout. When the wait does time out, ExitCode throws because the process is still alive, and the catch returns -1. The child is left running. The fix is to start ReadToEndAsync on both streams right after Process.Start, before waiting. Reading both streams asynchronously, rather than one synchronously, avoids the deadlock where the unread stream fills up. Then I check the WaitForExit return value. On false I Kill the process, wait for it to go, Close it, and return -1 explicitly, without relying on the exception.

After a normal exit I take tOutput.Result and tError.Result instead of calling ReadToEnd. The existing null checks on sReader and sErrorReader, the file saving, and the Close calls stay in place. The -1 ambiguity with a child that really exits with -1 remains, and the comment should say so. Kill can throw if the process exits in the moment after the timeout; the surrounding catch probably handles that, but it needs a look. A test should run a child that writes more output than a pipe buffer holds and assert that it completes with the full text saved. A second test should run a child that sleeps past iTimeout and assert -1 and that the child is gone.